The text-box change handlers in the Dasta4 user controls are cluttered with casts that do nothing. Examples are casting `textBoxKlic.Text` to `string` and writing `(string)null`. Similar noise appears elsewhere, such as fully qualified casts around `BorderStyle.FixedSingle` and `(object)` casts in combo data sources. These casts make the code harder to read and review. I want the code cleaned up with behaviour left exactly as it is.

In this control, `TextBoxKlicChanged`, `TextBoxN32Changed`, `TextBoxN55Changed` and `TextBoxPoradiChanged` each store null in the model when the text box is empty and store the text otherwise. Each one casts `textBoxX.Text` to `string` in the non-null branch. `Text` is already a string, and the other branch is a bare `null`, so the conditional's type comes from the string branch anyway. The cast adds nothing. I can drop it and the conditional stays typed as `string`. The null-versus-empty behaviour, the checkbox syncing and the validation calls stay as they are.

The same pattern shows up in the sibling controls in other forms. Some write `(string)null` in the null branch, and one casts `Text` in front of the `==` comparison. Those branches become a bare `null` and a plain comparison. I'll also simplify the designer `BorderStyle` assignments and the `(object)o.klic` in the combo data source. That one only works if `TextValue.Value` is typed `object`, which is probably the case but needs a look. Nothing should change at runtime. A quick test can check that an empty box sets the field to null and unchecks its checkbox, and that non-empty text is stored as typed.